When the player is given an `--input` file that is missing or cannot be read, it still builds the boot scene and runs the user's `--lua` script before failing. A bad input file should be reported up front, before anything else runs, so no work or side effects happen first.

Right now `Main` parses and applies the settings, calls `BootScene.Build()`, runs the `--lua` script through `LuaClient.Instance.RunFile`, and only then calls `InputFile.Load` on the `--input` path. If that load fails, which is probably the case for a missing or malformed file, the scene is already built and the user's Lua has already run. Whatever that script did stays done, and the run fails late for a reason that was knowable at startup.

I could check the path with a file-exists test before booting. That would still miss files that exist but don't parse, and it would duplicate what `InputFile.Load` already does. The simpler fix is to load the input right after `Settings.Apply`. Without `--input`, `input` stays null and `EngineLoop.Run` gets a null callback as before. I still need to confirm that `InputFile.Load` does not depend on the boot scene or on Lua state. I expect it only reads the file.

A test should give a bad input path together with a Lua script that leaves a visible marker. The run should fail without that marker appearing. A valid input file should still reach `BeforeFrame`.